Every DAO repeats the same "query by id, take the first row or throw ObjectNotFoundException" boilerplate in its own way: foreach-with-early-return loops, private Single helpers, hand-written null checks. The not-found behaviour should be written once and shared across the DAOs, so retrieval code is shorter and consistent.

Right now the asset tag link Retrieve converts the id to an int, runs the query, and loops with foreach only to return the first element. If the loop never runs, it throws ObjectNotFoundException("AssetTagLink", id). The scanned device DAO uses the same shape. The user DAO has its own private Single over a List, and the asset type DAO writes explicit null checks. It is the same rule written several ways. I want one shared Found helper, probably on the common DAO base. It takes the result of FirstOrDefault, the entity name and the key, and returns the value or throws. That needs System.Linq here.

I keep the raw id as the key passed to the exception, as before, and keep the "AssetTagLink" name string unchanged so messages don't shift. FirstOrDefault returns null for a reference type on no rows, which Found treats as not found. The code never used a null row as a real result, so behaviour is the same. Tests should check that a missing id still raises ObjectNotFoundException with the same entity name and key, and that an existing id returns the mapped link.